Dictation management XML handling only works with Windows-style paths. On Linux or macOS, temp and data paths use '/'. Building the dictation's management object from such a path, or storing a linked file path, fails because the folder and file name cannot be split. Existing Windows paths with backslashes must keep working, including stored backslash paths read on other platforms. Callers also want to create these objects in `using` blocks so the loaded XML content is released when they are done. Without that, the cross-platform test suite cannot use this code.

Both `DictationXML` constructors find `folderPath` by taking everything before `targetFileName.LastIndexOf('\\')`. The link-path setter near the end of the class splits `filePathString` the same way, into a folder part and a name part. On a platform whose separator is '/', a path like a temp-directory file has no backslash. `LastIndexOf` returns -1 and `Substring` throws. So nothing that builds a `DictationXML` from a native path works there. The link setter throws for any non-empty native path, even though it already handles the empty case on purpose.

I will search for either character, `'\\'` or `Path.DirectorySeparatorChar`, with `LastIndexOfAny`, and split at the last match. I am not switching to `Path.GetDirectoryName` and `Path.GetFileName`. On Linux those treat a backslash as an ordinary character, so a stored Windows-style path would no longer split. `GetDirectoryName` also returns null at a root, which is a different contract from the current Substring behaviour. The setter's later `IsNullOrEmpty` checks on the folder and name depend on that behaviour. On Windows the two characters in the array are the same, which does no harm. Mixed separators split at whichever comes last. A path with neither character still throws, as the comments say. I will reword those comments so they speak of "separator" rather than "backslash".

Callers want to write `using (var x = new DictationXML(...))`, so the class needs `IDisposable`. Nothing here holds an unmanaged handle; the only resource worth dropping is the loaded document. `Dispose` will therefore just set `myXmlDocument` to null. It needs to be idempotent and must not touch the file. I should check whether other methods run after disposal and would then meet a null document. Callers elsewhere that were adjusted for '/' paths probably need the same review. One of them, in the file-operation code, splits only on `Path.DirectorySeparatorChar`, which differs from the approach here. That is worth a look.

Tests should check the following. A path like "/tmp/d/rec.dss" gives folder "/tmp/d". A backslash path gives the part before its last backslash on any platform. A mixed path splits at its last separator. The link setter stores the right folder and file name for both styles and still writes empty nodes for an empty string. A bare file name with no separator still throws. Disposing twice does not throw.